Writing a history log for a model copied from a Revit Server gives no usable history. The server is asked about the model by its local relative path, not by the path form it uses for models in the tree. Logs should contain each model's real history.

Today WriteHistoryLog passes item.RequestPath straight to GetModelHistory. Going by how the rest of the service treats items, RequestPath is the model's local relative path, such as "A\m.rvt", with backslash separators. The server's admin service addresses models the way the tree's model nodes do: a "/||" prefix with the folder parts joined by "|", as in "/||A|m.rvt". So the history request names a path the server doesn't know, and the log comes out empty or the request fails.

I'll leave RequestPath alone, since copying and the log file name probably depend on its local form. Instead I'll convert it at the call site: add the "/||" prefix and replace every backslash with "|". Nested folders then become several "|" segments, and a model at the root becomes "/||m.rvt". Non-ASCII folder names pass through unchanged. A test against a local fake admin service should copy a root model and a model inside a folder, and check that each one gets its history log.